A song titled "Bohemian Rhapsody (Remix)" gets a clean title that still keeps part of the word "Remix", which probably hurts matching against the original track. The whole "Remix" word should be dropped from the clean title, and titles with plain "Mix" should still be cleaned.

In SortPriorityHelper, the remix TrackVersionModel lists its keywords as "mix" and then "remix". My reading is that the code building CleanTitle goes through each model's keywords in list order and strips every match. If so, "mix" matches inside "Remix" first and leaves a stray "Re" behind, so "remix" never gets a whole-word match. I still need to confirm in the cleaning code that it really strips in list order. The fix I want is to put "remix" before "mix". Then the longer word goes first, and "mix" still catches titles that only say "Mix". The other option is word-boundary matching inside the cleaning routine, but that is a wider change and could alter how every other keyword behaves.

This fits the "explicit version", "explicit" and "remastered", "remaster" entries, which already put the longer form first. The model's priority 2 and its SettingsOptionType.NoOriginalFindRemix stay the same. A test should check that "Bohemian Rhapsody (Remix)" by Queen cleans to exactly "Bohemian Rhapsody ()". That keeps the empty parentheses, which are left as they are.